The GeoJSON import component breaks on machines set to a locale that uses a comma as the decimal separator. The Boundary output then writes numbers like "52,3", so the text can no longer be split on commas and fed back into the Cropping Boundary input, which is documented to accept it. A crop curve that is a polyline but not stored as a PolylineCurve also fails, and the component throws when every geometry is skipped. The Boundary text should read the same on every locale and round-trip, polyline-shaped crop curves should work, and an empty result should not throw.

Right now the Cropping Boundary string is split on commas, and each part goes through Convert.ToSingle with the current culture. At the end of SolveInstance, the Boundary output joins maxLat, minLat, maxLon and minLon with commas, using plain ToString(). On a comma-decimal culture, ToString yields values like "52,37". Splitting that on commas gives eight pieces instead of four, and the pieces do not parse as the intended numbers. That breaks the round-trip the comments promise. The separator itself is a comma, so the decimal point must never be one. Pinning both the parse and the format to CultureInfo.InvariantCulture fixes it in both directions. I could switch the separator to a semicolon, but that would change the documented format and break strings users already have. I could also parse with the current culture while formatting invariant, but that leaves the two ends disagreeing.

The crop polyline path casts cropBoundaryPolyline with "as PolylineCurve" and calls ToPolyline() on the result. A curve that is geometrically a polyline but arrives as some other Curve type, such as a degree-1 NURBS curve, makes the cast return null, and the call then throws a null reference. Curve.TryGetPolyline works on any curve that is polyline-shaped, so I will use it and hand the resulting Polyline to UTMToLatLon the same way as before.

When every geometry is skipped, coordinates is empty and Min() throws, which the existing comment even admits. The Boundary has no meaningful value in that case. So I will return early after the other outputs are already set, leaving Boundary unset, and update the comment to say so. The points, base point and earlier outputs are still written before that check, so they are unaffected.

Nothing else has to change for the culture fix, because both ends of the format sit in this method. I need a new using for System.Globalization. Tests should cover four things. Under a de-DE culture, formatting the Boundary output and parsing it back should give the same four values. Decimal points should be written regardless of the thread culture. A crop boundary given as a non-PolylineCurve polyline should be accepted. An input where all geometries are skipped should finish without an exception and with no Boundary value. A boundary string with fewer than four parts still throws, as the comment says.